The interstitial ad field in AdController is named with a misspelling ("Intertisial"). It makes the code harder to read and search, and it clashes with the typo cleanup happening in other scripts. The name should be spelled correctly, and ad loading and showing must behave exactly as before.

AdController keeps one private InterstitialAd field, AdmobIntertisial. The constructor creates it with the ad unit id and starts a load. Later, showAds shows the ad only when IsLoaded() is true, then requests a fresh one, because a shown ad is spent. The only problem is the misspelled name. I'm renaming it to AdmobInterstitial in every place it appears: the declaration, the constructor and all three calls in showAds. The ad unit string, the load order and the IsLoaded check stay the same, so nothing changes at runtime.

The field is private, so no caller can depend on its name. The compiler will flag any use I miss. Other scripts are getting similar renames at the same time, such as adjustCameraView, so this fits that cleanup. A behavioural test adds little here. Compiling the project, then checking that an ad still appears after it loads and that the next one is requested, covers the change.